The SumUp SDK path has no automated coverage. Nothing checks that the test and checkout buttons send a payment request over MQTT for the mandant, or that the phone's replies (success, failure, timeout) show up in the form or the host's checkout. Tests should act as the phone app: catch the request, read its link and amount, and answer. Each test should also start without windows left open by an earlier test.

Today `Fresh` deletes settings.txt, vars.txt and Sumup.log and resets the stored state, but it leaves forms alone. A test that opens `FormSumup`, or triggers the `Achtung` help dialog holding `ucSumupHilfe`, leaves that window in `Application.OpenForms`. The next test that searches that collection could then match a stale window. So I dispose every open form at the start of `Fresh`. I first copy the collection with `ToList`, because disposing forms changes `Application.OpenForms` while I loop over it.

For the phone I use a real `ucMqttSubscriber` from IntraSell_MQTT and do not mock the transport. That way the tests exercise the actual topic names: `<mandant>/sumup/request_payment` going out and `<mandant>/sumup/response_payment` coming back. Each test uses its own mandant, so messages left over from another test should not cross over. `NewCommandDetected` probably fires off the UI thread, so I add to `Requests` under a `SyncLock`. After `Konfiguriere` I pump briefly so the subscription is likely in place before the form publishes. `WaitForRequest` fails with a clear message if nothing arrives, and it parses the latest request as a `JObject` so tests can inspect `sumupPaymentLink` and `amount`. The tests should pin down the link prefix, the affiliate key and the formatted amount. They should also check the status text and colour for each reply, and that the form ignores replies after a timeout.